When a field offers a fixed list of choices and its stored value differs from a list entry only in letter case (say "Shell" stored, "shell" offered), the dropdown shows nothing selected, so the value looks lost. It should show the matching option whatever the case.

Today the row setup reads the stored value with SafeGet, which falls back to "<empty>" for choice or read-only rows. For a ComboBox it sets SelectedItem to the value only when f.Options.Contains(value) finds it, and to null otherwise. Contains compares exactly, so a value saved or typed with different case is treated as unknown and the box comes up blank. Writing a case-folded copy back into the data is probably not wanted, since the stored value may be compared elsewhere.

I'll pick the option itself through FirstOrDefault with an OrdinalIgnoreCase comparison. That puts the canonical spelling from the option list into SelectedItem, which the ComboBox can show because it is a real item. A value with no match still gives null, as now. This needs System.Linq in the file, which I still need to check. A test should pin that a different-case value selects the listed option, that an exact match still works, and that a value with no match leaves the selection empty.